Bad input to the Dalnoro business components currently surfaces as a generic DalnoroException. The service layer therefore cannot tell a caller's mistake from an internal failure. Examples are a put-status duration under five, an invalid time interval with start after end, and a card status not allowed from the current status. These input checks should raise the shared input-validation exception type from the service layer instead. Callers could then report them as validation problems. The OperationResultStatus each check carries stays the same.

Right now the put-status method in this component throws DalnoroException in three places. It throws when duration is under 5 or fails IsValidTimeInput. It throws when the requested newStatus is not CustomOrFromMissionTable and is missing from GetCardNumbersForPuttingStatusFromCurrentStatus. It throws when startTime is later than endTime, while equal times stay allowed. All three reject caller input, but they share an exception type with genuine processing faults. A handler that wants to map them to a validation response has to inspect the status code. I'll switch these throws to InputParameterValidationException from ServiceShared.ServiceLayerShared and add that using. The same OperationResultStatus values get passed through, so the codes callers see should be unchanged. I don't plan to subclass DalnoroException or add a flag, because the service layer already has a shared type for exactly this.

The throws sit inside or before the try whose finally disposes the engine. Switching the type should not affect disposal. Any catch blocks that filter on DalnoroException need a look, since they may stop catching these. The sibling components get the same treatment for their null-argument, missing-user and missing-branch checks. One of those is a rollback path wrapping a caught exception, which is not really input validation, but it is being converted alongside. Tests should assert the new exception type and the unchanged status for a duration of 4, a start one tick after end, and a disallowed card status. A further test should confirm that equal start and end times still pass.